Two gameplay bugs need fixing and covering with tests. When the battlefield is full of live creeps, an Ender coming off the zombie queue is dropped, though it is meant to take a creep's place. A zombie knight's beams that hit the knight stay in their slots after their splash animation ends. Once every slot has been used, the zombie knight can never fire again. Both bugs only appear in long, crowded games. I want an Ender to always reach the field and a zombie knight's beam slots to become free again once their splash has finished.

In the battlefield update, each queued zombie goes into the first dead slot, and if there is none it is dropped. For an Ender there is a branch that picks an alive creep slot as the target. The fallback that is supposed to kill a zombie and make room is guarded by `i == zombieList.Length`, inside a loop that only runs while `i < zombieList.Length`. That condition can never hold, so the fallback never runs and a full field drops the Ender. I will make the fallback fire on the last iteration, when the last slot is alive and the queued zombie is an Ender. It will kill the chosen target and set `i = target`, so the dead-slot check that follows puts the Ender into that slot. The comments also need updating. The chosen slot is the first live creep's slot, or slot 0's when there is no creep, not the last. I should check that `target` really defaults to 0 when no creep is found.

For the zombie knight, `updateKnight` stops moving a missile once a hit zeroes its Damage. The comment says the missile stays in its slot so Draw can shrink its Width for the splash. Nothing ever clears that slot. The simplest fix is in the same loop in `updateKnight`: when a slot holds a missile with Damage at or below zero and Width at or below zero, set it to null. Draw can then keep animating without changes. Clearing the slot inside Draw would mix rendering with game state, so I prefer doing it in the update.

The first test fills every battlefield slot with a live creep, laid out on a grid so the bodies don't overlap. It puts a live Ender into the first empty slot of the queue's lane and runs one battlefield update. Then it checks that the Ender is now in `zombieList`. It kills every zombie afterwards so the shared game fixture stays clean. The first dead-slot path and the "no creep" case could also be tested later.

The second test fills each of a fresh zombie knight's missile slots, one at a time, with a beam placed on the knight. Each beam hits on the next `updateKnight`, and the test asserts its Damage drops to zero. It then draws the zombie knight into a large `ZGraphics` batch for up to 600 frames, until every beam's Width reaches zero. After one more update, none of the original beams may remain in the slots. That pins down both that the splash still animates and that the slots are freed afterwards.